The test files each carry their own small copies of the same helpers. BattleTests defines its own key-press routine and hand-rolls slot loading by calling the event, custom and world loads and marking every event scene as seen. MenuTests and SquadTests keep near-identical copies of the same helpers. The copies drift: the battle setup, for example, never sets the current game slot the way the real load does. I want the battle tests to use the shared test-base equivalents, so a slot loads the same way everywhere and a key press means the same thing in every file.

In BattleTests, OpenCity boots, then calls Save.LoadEvent, Save.LoadCustom and Save.LoadWorld for slot 0, and loops over Save.eventScene to set event_Scene true. It also has a private static Press that sets a key down, runs one PlayerLoop.Frame and releases it. Several tests use Press: the jump and crouch test, the pause-menu escape test, and the joystick test with buttons 0 and 3. MenuTests has an identical PressKey. SquadTests has LoadSlot and SeenStory, and LoadSlot also sets GameInfo._instence.currentGameInfo, which OpenCity skips. So the battle setup loads a slot slightly differently from how LoadGame.LoadGameData does it.

The GameTest base class is gaining LoadSlot, SeenStory and PressKey as internal static helpers, with the same bodies MenuTests and SquadTests had. That makes the fix here simple. I drop the local Press, call PressKey everywhere Press was used, and replace the four lines of loading and marking with LoadSlot(0) and SeenStory(). I could keep BattleTests' own helpers and only add the missing currentGameInfo line. That would keep the duplication, though, and duplication is what let the copies drift in the first place. The base class is already where Get lives, and the other test files are moving to it too.

Edge cases: LoadSlot goes through UserData._instence, while the old code went through the local Save accessor. That should be the same saveData object, but I want to confirm that Save in BattleTests reads UserData._instence.saveData. OpenCity still reads Save.worldDatas[city] afterwards. The new currentGameInfo = 0 should be harmless for slot 0, but anything in battle that reads currentGameInfo now sees the loaded slot and not whatever was there before. That is closer to real play, and I expect it to be correct. PressKey has the same one-frame behaviour as Press, so timing-sensitive assertions should hold. These include the jump count checked after two frames and the 0.05 crouch drop checked right after pressing S.

No new test is needed. The existing battle tests have to keep passing unchanged: jumping reaches 2 with velocity.y equal to jumpPower, Q opens the menu at timeScale 0, Escape shows the give-up message with menuStop 2, and the joystick flow closes the menu at timeScale 1. Passing those confirms the shared helpers behave the same as the local ones they replace.